The camera's Start in itweenmovescript_camera, and the same pattern in the other iTween movement scripts, is cluttered with redundant casts and a throwaway local. Every key, value and Hashtable is wrapped in repeated (Hashtable) and (object) casts. The code should read as plain C# that is easy to follow and edit, while the camera's movement behaviour stays exactly the same.

Right now Start copies ((Component)this).gameObject into a local and builds a Boo.Lang.Hash typed as Hashtable. Each Add call goes through a double (Hashtable) cast with (object) casts on the key and value, and MoveTo gets the hashtable cast twice more. None of these casts does anything. The variable is already a Hashtable, Add already takes object, and the inherited gameObject property is the same object the local held. I'll use gameObject directly, call args.Add plainly, and pass args to iTween.MoveTo unchanged. The keys "Path", "oncomplete" and "Time", the path name "Path1", the "finish" callback and the value 8 all stay identical.

One subtlety: 8 was boxed as int before and still is. Dropping the cast doesn't turn it into a float, so iTween sees the same type. The sibling scripts (akuma, itweenmovescript, tensi) carry the same pattern and get the same cleanup. A check should confirm the camera still follows Path1 over the same duration and still calls finish at the end.